The checksum is a 16-bit value, but its ASCII text is only padded to two hex digits. Small values come out as two or three characters instead of four, so the frame length varies and peers expecting a fixed four-character field misread it. Checksum text should always be exactly four uppercase hex digits.

Both the verifier and ChkSum add bytes into a UInt16 `sum`. They take the two's complement as `(UInt16)((~(sum % 65536)) + 1)` and format it with "X2". "X2" is a minimum width, not a fixed one. A value like 0x00A3 becomes "A3" while 0x1A3F becomes "1A3F", so the length of the encoded checksum depends on the data. The verifier compares strings, as its comment about case and digit count says. It pads the same way, so it probably only agrees with peers or stored frames that also drop leading zeros.

The fix is to switch both places to "X4" so they stay consistent. I will not change the comparison to a numeric one. The text form is what goes on the wire, and it has to be a fixed width for framing. Callers that slice the checksum field by position still need a look. A test should cover a sum whose complement is below 0x1000, a zero sum (result "0000"), and a round trip through ChkSum and verification.